On Return Inventory, a technician whose right on the screen is ReadOnly already has Print and Return disabled. If he opens a return that someone made earlier from Edit Returned Inv, the Delete button shows and he can still press it, which removes the return and changes on-hand stock. A read-only user must be able to look at returns but not change them. Delete needs to follow the same rule as Return: visible, but disabled for ReadOnly users. There should also be a test that covers this case.

In ReturnInventory, the load code has a finally block that runs even when loading throws. It checks Flag. When Flag is "ReadOnly" it sets btnPrint.Enabled and btnReturn.Enabled to false and passes those two buttons to ClsGeneral.EnabledButton with false. Otherwise it passes the same two buttons with true. btnDelete is never in that array, so nothing in that block turns it off. Its state comes from whatever code shows it when an existing return is opened from Edit Returned Inv. That path probably makes it visible and leaves it enabled, which lets a read-only user delete a return.

The fix is to add btnDelete to the array in both branches. Then the same ClsGeneral.EnabledButton call handles Print, Return and Delete the same way. The finally block is the right place because its comment says it guards ReadOnly users even if loading fails. Keeping every gated button in one array means they cannot drift apart again. I will not add a separate btnDelete.Enabled line next to the existing Print and Return ones. Those direct assignments and the EnabledButton call repeat each other, and giving Delete only one of the two would be inconsistent. I also will not hide Delete for read-only users. Hiding would differ from how Return behaves, and the test should show that the button is there but cannot be pressed.

One open question is ordering. The double-click handler that loads an existing return may set btnDelete.Enabled after load has finished, which would undo the finally block. The new test double-clicks the grid row after clicking Edit Returned and only then checks that btnDelete.Enabled is false, so it will catch that case. If it fails, I need to look at the handler and check how EnabledButton sets a button's state. The non-ReadOnly branch now enables Delete in the finally block as well. Before, it was left untouched there. I need to check that showing Delete is still controlled by visibility and not by enablement, so a full-rights user on a fresh search does not suddenly see it.

To test this, I need a user whose right is ReadOnly. I will write a helper, AsReadOnlyUser. It adds a TECH user with an access code built from the right id, points GlobalVariables.LoggedInUserID, UserRID and UserId at that user, and inserts an rx_userrights row with Rights set to 'ReadOnly'. It then runs the test steps and restores the admin identity in a finally block, so later tests are not affected even if an assert fails.

The test creates a drug and receives 100 units. As admin, it opens Return Inventory from the menu, searches, double-clicks the row, enters a return quantity of 50 with reason Expired, and presses Return. It then switches to a read-only user on right 172 and opens the screen again. It clicks Edit Returned, double-clicks the row, and asserts three things: Delete is visible, Return is disabled, and Delete is disabled.

At the end, on-hand stock must be 50. That shows the admin return took effect and the read-only session did not delete it. I still need to confirm that 172 is the right id the screen uses to look up Flag. Otherwise the test would pass for the wrong reason.